The dispose path for the area-based load boundary line data accessor proxy calls a native teardown helper with the unclear name `rcp`, so readers cannot tell what it does. The native teardown helpers should have descriptive names, so dispose and finalizer code reads clearly and can be reviewed for correctness.

The dispose method handles two branches. On a deterministic dispose it takes `managedPtr`, calls `Module1.rcp` on it and then `Module1.delete(disposable, 32ul)`. On the other branch, when `Module1.tdv()` is non-null, it does the same teardown behind a null check. Nothing in this file says that `rcp` is the destructor for `AreaBasedLoadBoundaryLineDataAccessor`; a reader has to infer it from the `AreaBasedLoadBoundaryLineDataAccessor*` argument and the comment that teardown runs before the memory is freed. I am giving the helper an intention-revealing name, `DestructAreaBasedLoadBoundaryLineDataAccessor`, following the `Destruct<Type>` pattern the other proxies are moving to (`DestructLightType`, `DestructScheduleFilter` and the rest).

The behavior must not change. The teardown call still comes before `delete`, the size stays 32, and the null check in the second branch stays. The helper has to be renamed where `Module1` declares it, and any other callers of `rcp` need a look so they are updated together. Otherwise the build breaks, which is good because it catches any call I miss. The build passing is the main check. A test worth having disposes the proxy both explicitly and through the finalizer path, and asserts that neither path faults.